The XML doc comments in the ReportingEngine load-test core info class have errors that show up in IntelliSense and any generated documentation. Several words are misspelled ("arbitratry", "Substituion", "dilimiter", "identifing"). The `connTimeout` parameter on `GetScorecardTable` and `UpdatePerfmonMachinesList` is described as a retry delay, which misleads callers about what the value does. The comment in `Clone` says `analysisNotes` is not copied, which conflicts with what the method should be doing. Please make this documentation accurate and correctly spelled. Behaviour must not change.

The class carries documentation that has drifted from the code and picked up spelling mistakes. The `ContainsAnalysisNotes` flag's summary says "arbitratry". The `endDelimiter` parameter of `UpdateMainReportStringWithValues` says "Substituion" and "dilimiter". Both delimiter parameters of `StripUserNameFromAnalysisNotes` say "identifing". Callers see these in tooltips, so correcting the spelling is worthwhile even though it is cosmetic.

The more important problems are the two misleading statements. First, `connTimeout` on `GetScorecardTable` and `UpdatePerfmonMachinesList` is described as a "connection retry delay if initial attempt fails". The name and its position next to `cmdTimeout` point to an ordinary connection timeout. Before I reword it as a timeout in seconds, I need to check how the value reaches the connection, whether through a connection-string `Connect Timeout` or a helper. ADO.NET connection timeouts are in seconds, so "seconds" is probably right, but I will confirm the unit at the point of use instead of assuming it.

Second, the comment inside `Clone` says the copy shares the dictionaries, collections and scorecard table, and that `analysisNotes` is the only text that is not copied. If the object initializer does assign `analysisNotes`, that sentence is wrong and could lead someone to "fix" a bug that does not exist. I will read through the whole initializer and compare it against the class's fields before writing that every property is copied. I am keeping the first half of the comment, about sharing the dictionaries, collections and scorecard table, because it warns maintainers that the clone is shallow, which is still true and still worth knowing. The alternative would be to make `Clone` deep-copy or deliberately skip the notes so the old comment became true. I am not taking it: that changes runtime behaviour for every caller, while the goal here is only to make the documentation match what the code already does.

This stays a comments-only edit. No signature, default value or parameter name changes, so call sites are unaffected. The default delimiters quoted in the docs, "{{"/"}}" and "["/"]", already match the parameter defaults, so I will leave them alone. It is also worth a quick search of other files for the same "retry delay" wording on `connTimeout`, since copied doc blocks tend to spread. I will only touch those if the same parameter really is a timeout there too.

There is no behaviour to test, because nothing executable changes. The sensible check is that the project builds cleanly with XML documentation generation on, so a malformed tag would show up as a warning. If there are existing tests around `Clone`, they are the natural place to pin down that `analysisNotes` and the other scalar fields carry over to the copy. That would back up the corrected comment with an assertion instead of leaving it as prose.